Objects placed from the map sit half a tile (8 units) off the tile they are meant to occupy, so the reported and actual coordinates of the player, enemies and checkpoints don't match the grid. Positions should line up with tile centres so movement, collisions and progress read true.

Right now, anything spawned from the map takes its tile's corner as its position. On level 2 the player starts and stands at (88, 1783), and a checkpoint at tile 13 stores x as exactly 13 * 16. Everything is therefore shifted by half a 16-unit tile, and derived values drift with it. Challenge progress is probably one of them, since its percentage comes out slightly different once the offset is fixed. I want spawn placement to use the tile centre rather than patch individual readouts. Patching readouts would leave the physics and the displayed numbers disagreeing.

This options test drives a level with RightArrow, Return, Z and P, watching Player. Its absolute expectations move by 8 on both axes: (88, 1783) becomes (96, 1791), and (169.5998, 1783) becomes (177.5998, 1791). The pause checks stay as they are. The fractional x should survive unchanged apart from the offset, which confirms that only the origin moved and the walk distance did not. Other suites need the same re-baselining. Where a case's direction of shift is not obvious, such as a shift of -8, it still needs a look rather than blind edits.